While the extra camera is enabled and screen shake is active, the camera drifts further off its intended orientation every frame instead of jittering around it. After the shake ends it stays rotated. Shake should be a temporary wobble around the camera's real orientation. Whatever rotation is set elsewhere should still be respected.

Each frame the code takes cameraToEnable.transform.localRotation, adds random Euler offsets scaled by currentScreenShake, 0.3 and the player's screenshake ratio, and writes the result back into localRotation. The next frame reads that already-shaken rotation as its starting point, so the offsets accumulate into a random walk. The camera wanders, and nothing returns it to its original orientation when the shake decays.

I want the offset applied to an unshaken base rotation. I keep the base and the last rotation I wrote myself. If localRotation no longer equals what I wrote, something else such as an animation or another script has moved the camera, so I take that as the new base. Otherwise I keep the old base. This still follows outside rotation changes without needing a separate reset hook. One edge case is the first frame: lastShakeRotation starts at the default quaternion, which probably never matches, so the current rotation becomes the base. Quaternion equality in Unity is approximate, which is fine here. A test should check that after many shaken frames with the shake falling to zero, the rotation ends up back at the starting rotation.